The export dialog's "write locally" checkbox should come back the way the user last confirmed it. Today that choice sits in the shared state cache rather than with the user's settings. It should be kept as a proper per-user preference so users don't have to re-tick it.

Right now the dialog sets WriteLocallyCheckEdit.Checked from Shared.Classes.SharedStateCache.Instance.ExportWriteLocally when it opens. It writes the value back there only on DialogResult.OK. A shared cache is probably not where a user preference belongs, and it may not outlive the session. I'm pointing both the read and the write at Application.UserSettings.ExportWriteLocally. The "remember only on confirm" rule stays exactly as it is, so Cancel still leaves the stored value untouched. I'm not touching the project and file fields, since those come in as arguments.

Application.UserSettings needs an ExportWriteLocally property, and I still need to check what it defaults to on first use. I also need to see whether setting it saves by itself or needs an explicit save. The old cache property can go if nothing else reads it. The new export command only consumes the writeLocally out value, so it is unaffected. A test should pin down three things. Confirming with the box ticked restores it ticked next time. Cancelling keeps the prior value. And the value survives reloading the settings.